When no ClientId or ClientSecret is configured, the Guardian token call is meant to send no Authorization header of its own and rely on the caller's HttpClient Authorization. Today the null value is forced through a non-nullable parameter. The nullability should be declared honestly.

In ClientApiGuardian, basicAuthorization is deliberately null when both ClientId and ClientSecret are empty. The comment says that in that case the header is left out and the caller's HttpClient Authorization applies. But the GetTokenAsync signature on the Refit interface declares the authorization header as a non-nullable string, so the call site hides the mismatch with the null-forgiving operator. That makes the contract lie: readers and the compiler are told the value is never null, when null is an intended input.

Removing the `!` alone would only trade it for a nullable warning. So the interface parameter itself becomes `string?`, and the call site passes basicAuthorization as is. This probably changes nothing at runtime, because the same null already reaches Refit today. I still need to confirm that Refit omits a null header rather than sending an empty one. A test should pin down that with no credentials the request carries the HttpClient's default Authorization, and with credentials it carries the Basic value.